The duke's player code is hard to follow. Some names say the wrong thing: a hold position has an unclear "bback" in its name, a direction vector and its angle have names that say nothing, and a flag called a "state change" really means "running". A loop local named `spr` hides the duke's own `spr` field. Worse, two gameplay checks borrow constants that mean other things: the grace window for jumping after leaving a ledge uses an air-slowdown value, and the combo platform count uses a wing-spread timing. I want names that fit and thresholds that stand for what they gate.

The duke update code has two comparisons that reuse unrelated constants. The late-jump check allows a jump when `coll.on_ground` or when `falling_jump_timer <= x_air_slowdown`. The combo check resets `combo_plat_cnt` and raises `combo` once the count reaches `wing_spread_bback_time`. Neither constant is about these rules. So a later change to air slowdown or to the wing-spread animation would quietly change the jump grace window or the combo pace. I mean to pin the grace window to 0.15 seconds and the platform threshold to 10. Whether this changes how the game plays today depends on what those two constants hold now, and I still need to check that. If they already equal these values, the fix only separates the rules. If they don't, the feel changes, and I want that to be a deliberate choice.

The rest is renaming. In the loop over `jump_sprs`, the local `sprite_t spr` hides the class's `spr` field, which the same class uses for the duke's own sprite in the ograb code. Calling it `jump_spr` makes clear that `update`, `is_seq_finished` and `set_visible(false)` act on the jump effect sprite and not on the duke. `ograb_bback_hold_pos` becomes `ograb_hold_pos`, because it is just the hold point from `monster_t.gi.get_ograb_pos(pos)`. In the ograb fly setup, `dues_pos` and `brad` become `dir` and `rot`. They are the vector toward the hold point and the angle passed to `set_rot`, with π added when the sprite is flipped. `run_state_change` becomes `running`, since it is set when on the ground with a horizontal speed over 0.01 and it triggers `run_sfx`.

The same cleanup reaches the sprite class. Its constructor flag `add_to_renderer` only ever sets `y_check`, so calling it `iy_check` is more honest. The callers that use the named argument, in the menu screen and the HUD, must switch to `iy_check:`, or they won't compile. Positional callers such as the loading-tip sprite keep working. There, `tex_name` becomes `spr_name`, since it names a .spr file. The local `colo` in the sprite draw code becomes `col`.

No rename changes behaviour. Only the two thresholds need pinning by tests. A test should show that a jump is allowed while `falling_jump_timer` is at or below 0.15 and refused just above it. Another should show that the tenth combo platform resets `combo_plat_cnt` to 0 and raises `combo` while it is below `combo_max`.